The start's map, built for the tests by StartParts, has no spawn markers and no pickups. Enemies that a marker brings in when the player comes near, such as the dream's soldiers and guards, or kill task 8's scouts west of 拉多镇, never appear. The armour pickup test still places a buff by hand next to a bare tank. The map should carry these markers and pickups in their real places, so the tests can show how they behave in play. That means the dream being fought and ended, and the field's armour pickup being driven over and used up.

Today the J33 test builds only the tank's parts. It creates a buff two metres ahead of the tank with Scenes.Buff and drives sixty steps into it. That proves the pickup logic but says nothing about the map the player actually starts on. StartParts calls FieldEnemies, World and TalkZones, but nothing places Npc_Instantiate markers or pickups. So on the start's map the dream (梦境) is empty of its foes, and the T-400's fall can never open talk 100047.

I am adding a FieldSpawns step to StartParts, placed before World and TalkZones. It parents each pickup, and each marker except those in the open wilds, to its place (Field, Town, 梦境, 阿尔法商会) at a local position, so they move with the place. Spawning enemies directly would be the other option the code suggests, but that would skip the marker's rule that its type comes once, within 70 m. The point is to exercise that rule.

On this side, J33 switches to StartParts with UI_Town_Num 2 and OutDian_Num 1. It finds the field's Buff_obj and drives north for 250 steps instead of 60, because the pickup now sits at local (0, 6) in the field and not right at the tank. The assertions stay the same: the buff is gone or inactive, and Sp goes from 1000 to 1300. I need to check that spawn point 1 really puts the tank south of that buff and on a clear line north. If it does not, the drive could stall.

A new J6 test starts with Town_Save_Lado set, calls UI_2Jdk_Hotel.InDream(1), and runs 1.2 s. It checks that the town name reads 梦境, then walks the hero north until his Hp drops below max, with a cap of 1000 steps so a missing marker fails instead of hanging. Next it finds the single Npc_DreamGuard_2, sets its Hp to 0, and expects talk 100047. It clicks through at most three lines, then expects User_Num 0, the tank tagged "Player" again, and the tank at OutDian_0. Using Single also pins down that the T-400 marker spawns exactly once. In the enemy tests, a companion check drives west of 拉多镇 and expects three scouts for kill task 8, whose kills move the task on to 9.